In the CalendarPage code, two local variables have misleading names. A Grid is called `border` even though it is placed inside a separate RadBorder. A DataTemplate built for an occurrence's tooltip is called `resource`. Readers have to check the types to see what these are. Please rename them so each name says what the variable holds, with no change in behaviour.

In the appointment template, a `Grid` named `border` gets a padding of 4 and holds the middle-truncated label. A `RadBorder` then takes that grid as its `Content`. The name `border` clashes with the real border object, `radBorder`, right beside it, and it makes the clipping comment about the "inner grid" harder to follow. In the tooltip handler, when `e.Source.Occurrence` is an `Occurrence`, a `DataTemplate` named `resource` builds the icon-and-text grid and is assigned to `e.ContentTemplate`. Nothing about it is a resource, so the name suggests a lookup in `Application.Current.Resources` that does not happen.

I'll rename the first to `grid` and the second to `occurrenceTemplate`. Inside the appointment lambda, `grid` is free. The tooltip lambda declares its own `grid`, but that is the other method, so there is no shadowing clash. Besides the declarations, I need to update the `Padding` and `Children.Add` lines and the `radBorder.Content` and `e.ContentTemplate` assignments. These are locals, so nothing else in the project refers to them. Runtime behaviour stays the same, so no new test is needed beyond confirming it still builds and the calendar renders as before.